When isolating an audit's offending occurrences, a failure to restore the previous isolation is ignored today. The panel then isolates on top of a half-restored view and forgets what it hid before. If the restore fails, the new isolation should not go ahead, the old state should stay remembered for a later retry, and the failure should be reported.

Right now `Isolate` calls `_backend.Visibility.Restore(_isolated)`, throws away the result, clears `_isolated`, and then calls `IsolateOccurrences`. The comment above the method says the intent is to replace the earlier isolation, not stack on it. When `Restore` fails, that intent breaks: the earlier hidden set stays partly in place, the new isolation stacks on top of it, and the memory needed to undo it has already been dropped. I'll check whether `Restore` returns a result with `Failed` and `Message`. I should only null `_isolated` when that result reports success.

On failure I won't call `IsolateOccurrences`. Instead I'll build `OperationResult<VisibilityMemory>.Fail` with the restore message. That way the existing `done.Ok` branch and its status line report the problem, and I don't need a second reporting path. A test should make `Restore` fail and then check three things: no isolation call is made, `_isolated` still holds the old memory, and the restore message is what gets reported.